The preview and scroll-view UI scripts have accumulated misspelled identifiers and stray double semicolons, for example "scalue", "Sceme", "Surfix", "Reomove", "Sroll" and "respone". These make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In FurniturePreview the preview URL getter ends with a doubled semicolon, and the aspect-ratio local used to fit the texture's longer side to PreviewMaxSize is named "scalue". I want to rename it to scale and drop the stray semicolon. The arithmetic stays the same: it still compares the ratio with 1 and multiplies or divides PreviewMaxSize by it. These are local edits, so nothing outside the file depends on them.

The wider cleanup has public names, and those are where the risk is. SchemePreview.GetUnityScemeID is called from UIView_Scheme and UIView_UserScheme, so renaming it means updating every caller in the same change, and I should search the project for any other caller. I also need to check that no scene or prefab wiring, such as an inspector-bound callback, refers to the old name by string. Renaming the responeToASP parameter could break any named-argument calls, and those still need a look. In ShoppingCartPreview, useShoppingCart is an unused local, and I can drop it. The check is simply that the project compiles and previews size and load as before.